The definition-database maps no longer build. Every map that strips quotes from a file or text column on read and adds them back on write passes its two conversion callbacks by argument names the shared mapping base does not accept. The texture-setting map also checks a direction value that probably no longer exists. I want these maps to compile against the base class again, with the read and write conversions still clearly labelled. Read and write behaviour must stay exactly as it is now, including the handling of a numeric fourth column in texture settings.

The base map's overload that takes two conversions declares its parameters as preMapProcessing and preMapBackProcessing. Both are Func<string, TDataObject, string>. The derived maps call it with the named arguments converter: and inverseConverter:, which match neither name, so every such call fails to compile. The texture-setting map branches on MappingDirection.Output. The enum member it means is probably ToDto, but I still need to check the enum's members before relying on that. The base file also imports uneX.Hurricane.CoreExtensions and uneX.Hurricane.Extensions.PlatformExtensions. These look unused and may not resolve, so I'll confirm nothing needs them and drop them.

One option is to change every caller to the old pre-map names. I'd rather rename the base parameters to valueConversion and localValueConversion, update the doc comment to match, and point every caller at the new names. "PreMapBack" says little about which side is the file text and which is the written value. I'm keeping named arguments instead of switching to positional ones. Both delegates have the same type, so a positional swap would still compile and silently reverse reading and writing. Internally the values still go into PreMapProcessorAction and PreMapBackProcessorAction, so mapping behaviour does not change.

The texture-setting logic has to survive unchanged. In the checked direction, a blank or numeric column 4 goes to Reserved, File1 stays null, and the value is kept as an int. Otherwise quotes are stripped. The other branch always treats column 4 as a quoted file name. A test should pin down that "12" in column 4 yields Reserved 12 and a null File1. It should also check that a quoted path loses its quotes on read and is wrapped in quotes again on write. Because quote stripping drops embedded quotes, the round-trip test should use values without them. After the rename I still need to search the project for any remaining converter: or inverseConverter: callers.